Calling the linked-list `get` with the end position (num + 1) on a three-element list does not report an out-of-bounds index today. It fails with a generic constraint error instead. Any position past the last element should raise `index_out_of_bounds_error`, so that callers can handle one consistent error.

Right now the bound check in `int_linked_lists_get` raises `index_out_of_bounds_error` only when pos > num + 1. Position num + 1 is the end position, where no node sits. So that value gets through the check, and the failure comes later, somewhere after `int_linked_lists_get_node`. The current test even records this: get(4) on a three-element list expects `constraint_error`, and get(5) is the one that expects an index error. I'll tighten the check to pos > num, because a read needs a real node. I won't try to handle the missing node after `get_node` returns, since that just leaves the wrong bound in place. The same check appears in the size-list instantiation and in the other algorithms copy, so those need the same fix. Positions 1 through num are still accepted.

In the test I'll fold the two cases into one. get(4) on `Ints(1, 2, 3)` should now raise `index_out_of_bounds_error`, and the old `constraint_error` expectation goes away. The nearby checks for `remove(4)` and `add(0, 5)` are untouched. The empty-list case for `get` is unchanged: with num zero it still raises `void_linked_list_error`.